The LNS lookups misbehave when several web requests arrive at once. Two requests for the same address or device can both miss the cached entry and add duplicates. A reader can hit an exception because another thread changes the shared list while it is being read. More than one call-list refresh pass can run at the same time. An address whose parsed form does not read back identically is never found again, so every request for it adds another entry and the list keeps growing. Lookups and refreshes should stay consistent under concurrent use, and the cache should stay bounded.

Today `GetLnsCall` scans `LnsCallList.List` for a call whose `FullLnsAddress` equals the requested address. If none matches, it builds a new `LnsUrlAddress`, adds it and fetches its value. Nothing guards this. Two threads can both miss and both add. A `List` being enumerated while another thread adds throws. `RunCallList` has the same problem: it checks `IsRunning` and sets it as two separate steps, so two callers can both pass, and its `ToList()` snapshot can race an add. `GetLnsDevice`, `AddDeviceToBadList` and `CanCallDevice` follow the same check-then-add or read pattern on `LnsDeviceList` and `BadLnsDeviceList` without protection.

I will put each shared collection behind a `lock` on that collection itself, so the search and the add happen as one step. For `RunCallList` I take a short lock on `LnsCallList` only to read and set `IsRunning` together. I then take a snapshot of the calls needing an update under the list lock and call `GetLnsValue` on that snapshot outside the lock. That way a full refresh pass does not block lookups. The cache assignment to `SqlCallList` also happens under the list lock, so it does not overlap an add. Where `IsRunning` is cleared again still needs a look, to be sure a pass that throws does not leave it stuck at true. In `GetLnsCall` the new call's `GetLnsValue` still runs inside the lock. That probably serializes first-time lookups behind the fetch, which I accept for now in exchange for a simple, correct search-and-add.

The growth problem is separate. The lookup compares against `FullLnsAddress`, but a new entry is built from the raw string. If the constructor normalizes the address differently, the entry is never matched again, and each request appends another one. I will only add the new call when its `FullLnsAddress` equals the requested address. A non-matching request still gets a fresh object with its value fetched; it just is not cached. I prefer this to changing how addresses are compared, because it changes nothing for addresses that already match.

Tests should check these things. Concurrent `GetLnsCall` calls for one address leave a single list entry. Repeated calls with an address that does not read back the same do not grow the list. Two simultaneous `RunCallList` calls produce only one pass. Concurrent `GetLnsDevice` and `AddDeviceToBadList` calls with the same unique name return the same instance and leave no duplicates.